Setting up a new customer stops short of Exchange. Today a queued task can only add the customer's all-users group to the anti-spam group or remove it from there. The customer's groups still have to be created by hand. These are the address-book group, GRP_<Kunde>_ALL and the all-users group. The all-users group also has to be made an extended distribution list by hand. Customer creation should queue these steps itself, so a new customer comes out complete and consistent.

This enum in namespace Common lists the task actions, and right now it only knows addMSG24Membership and removeMSG24Membership. There is no way to express the Exchange steps for a new customer. So I'm adding four members after removeMSG24Membership, which needs a trailing comma: UPDATE_GROUP_EXTENDED_DISTRIBUTIONLIST, CREATE_GROUP, CREATE_GROUP_ALL and CREATE_GROUP_ALLUSERS. Each gets a German summary like the existing ones, with "&lt;Kunde&gt;" escaped in the XML doc. I append them rather than insert them. If task rows store the numeric value, the existing two keep their meaning. Whether values are stored as names or numbers still needs a look.

The uppercase names break with the camelCase of the existing members. They probably follow names used elsewhere, but I keep them deliberately and don't rename them. The worker that reads these tasks needs handling for each new action, or an unknown value will fall through. Tests should check that the two old values are unchanged and that each new action round-trips through the task serialization.